The rules test class claims to cover "the drop game's rules and the weighted draw", but it has grown into a catch-all. Next to the real rule checks it carries generic helper checks: the integer-weighted random draw, the block table's place, remove and visit behaviour, and metadata text conversion. The tools tests likewise mix a win-dialog check into the debug panel test and describe their scope vaguely. I want each test class to cover only what its summary says. Helper and win-dialog coverage should be owned in one place, so a failure points at the right area.

Right now RulesTests has five facts. Two are about rules: GeneratorDrawsByTheRuleForTheTablesHighestNumber checks that BlockGenerator picks the rule for the table's highest number and resets, and the test that reflects into highestRowToShoot checks which row a shot lands on. The other three check building blocks rather than rules. WeightedDrawFollowsIntegerWeights draws 8000 times from IntWeightGroupRandom and expects the weight-3 item's share to fall between 0.70 and 0.80. TablePlacesRemovesAndVisitsBlocks exercises BlockTable's indexer, ForEachBlocks and Remove. ConvertUtilsReadsMetadataTexts parses int arrays, floats, enums, bools and a failing SafeConvertTo. The class summary even admits the mix by naming "the weighted draw".

I am taking those three out and narrowing the summary to "The drop game's rules, through the game's own classes." I could rename the class or split it in place. That would still leave helper checks beside rule checks, and that mixing is the problem. Their coverage probably belongs with the helper tests that are changing alongside. I still need to confirm that every assertion I drop, including the zero-weight item never being drawn, the null from an empty draw and SafeConvertTo returning 0 on bad input, is checked somewhere else. Otherwise it is lost rather than moved. MakeBlock, Rule, and the usings for collections and LINQ are still used by the remaining facts and the reflection test, so I leave them alone.

In ToolsTests the debug panel fact also opens a third game just to click "Open Game Win" and look for the AltalixGameWin okButton. That is a dialog check, not a debug-panel outcome. I am dropping that block and renaming the fact to DebugPanelEndsTheDropGameAndShowsALevelUp. The end-game and LV.888 level-up checks stay as they are. The class summary now names the game's timer, currency and time helpers instead of "the first commit's helpers", and the "Gap 10" tag on the sound-button comment goes, since it means nothing to a reader.

What the rules tests should pin down afterwards is unchanged. The generator draws within the range for its rule and falls back after OnReset with highestNum at 0. highestRowToShoot returns -1 for a full column. I will check that nothing else referenced the removed fact names.